The config indexer and Clear() are not reliable when several threads use them at the same time. Today the key lookup runs outside the lock, so two threads can both create and store a module for the same key, and one of them ends up with an instance that is no longer stored in the dictionary. If taking the lock times out, the cleanup then fails in its own right. Concurrent access needs to behave correctly and always return the module that is actually stored.

Right now the getter calls `config.ContainsKey(key)` before taking any lock. It then takes a reader lock to read the entry, or a writer lock to insert a new `ConfigModule`. The check and the write are separate steps, so two threads can both see the key missing and both insert. The second insert replaces the first, and the first caller keeps a module nobody else sees. The unlocked `ContainsKey` can also run while a writer is changing the dictionary. A second problem: `AcquireReaderLock(500)` and `AcquireWriterLock(500)` are called inside the `try`. If the acquire times out, the `finally` still releases a lock the thread never held, and that release throws.

I'll do the lookup with `TryGetValue` under the reader lock. If the result is null, I take the writer lock and check again, inserting only if the key is still absent. Holding one upgraded lock would also work, but a plain double-check is simpler. I'll move each acquire call in front of its `try`, and do the same in `Clear()`. A test should run many threads asking for the same new key at once and assert that they all get the same instance.